The chips shop and the buy-chips popup each build their list of chip products from the store settings with identical copy-pasted code. The two lists should come from one place, so they always show the same products, names and prices, and a fix to one applies to both. If the settings haven't arrived yet, neither page should count as initialised.

Today BuyChipsController.InitChipsPage and ChipsShop.InitChipsPage each read inApSettings. If the settings or the store list are null, they return early. Otherwise they clone chipsFrame once per store item under chipsContent, set the name, the short-cut money text with " CHIPS", the "$" price and the buy key, and then set chipsIsInit. The two bodies differ only in which component's template and container they use. I'll pull that loop into a public static helper on BuyChipsController that takes the template frame and the parent transform and returns whether the store settings were there. Both InitChipsPage methods then just assign the result to their own chipsIsInit.

Returning a bool keeps the early-return behaviour intact. When settings or store is null the flag stays false, and a later call can retry. Making the helper static means ChipsShop can call it without depending on the controller singleton's instance state. Tests should pin down that both screens list the same products with the same labels and prices, and that nothing is marked initialised before the store settings exist.